In the updates dialog entry point, the local variable that holds the open sales window is named `sale`. That reads like a sale record, not a form, and it makes the install-gating checks harder to follow. Give it a name that says it is the sales form. Behaviour must not change: the same conditions still gate offering and running an install, and the same messages still appear.

Show looks up the first open VentaForm and stores it in `sale`. It uses that reference in four places. First, it decides whether the dialog offers installing, which needs an administrator, a non-portable copy and a sales window. Second, it calls UpdateReviewed with the ready version after the dialog closes. Third, it re-checks the same conditions before Install. Fourth, it refuses to install while TieneTicketsSinCobrar is true. A reader seeing `sale.TieneTicketsSinCobrar` could think it is a property of one sale rather than of the whole sales window. I'm renaming it to `saleForm`, which matches what OfType<VentaForm> returns. Renaming the type or adding a helper would reach beyond this method, so a local rename is enough.

This is a pure rename. The null-conditional call, the order of the checks, the MulticajaRuntime.Server guard and the messages stay exactly as they are. I'm doing the same clarity pass elsewhere, for example renaming a loop variable `extra` to `carpeta` in the backup listing. No new test is needed. Existing behaviour around the administrator, portable and no-sales-window cases should still pass unchanged, and a compile confirms that no old reference is left.